The data grid sources don't build cleanly. They refer to caption modes and grid types by names that no longer line up: Titlebar, Hidden, NoCaption and SimpleType. They also carry using directives for namespaces that aren't needed. Mouse hit-testing also has to treat the caption the same way painting does, so clicks land on the row that is drawn under the pointer. I want the grid to compile, and caption offsets and the built-in column sort to behave consistently again.

Right now the mouse-position code subtracts captionHeight from eY whenever captionMode is anything other than ElredorDataGridCaptionMode.Titlebar. The painting code tests against NoCaption, and the popup placement tests against Hidden. Three spellings of the same idea is a strong hint that the enum has probably settled on a single "no caption" member, None. So I'll make the rule "subtract the caption height whenever a caption is shown", which means comparing with None. That matches the rect and top adjustments in the painting code. The other option is to keep Titlebar as a special case. That would leave hit-testing off by captionHeight relative to what is drawn, so I'm dropping it and rewording the comment to fit. In the sort handler, the built-in rows.Sort should still run only for grids without grouping. SimpleType becomes ElredorDataGridType.Normal, and the TreeStyleGroupType and ListView checks stay as they are.

The unused usings for Drawing, DataBinding, Utils and Styles come out here, and the same cleanup happens in the sibling files. Any file that still relies on those namespaces needs a look once it builds. Elsewhere, the same pass fixes the Graphics argument to DrawBorder, the BorderStyle ambiguity and the grid-lines profile entry.

A test should click in the first data row of a grid with a caption and check that the hit row is row 0. It should repeat that with captionMode None, and check that sorting a Normal grid reorders the rows.